When the velocity profile fails partway through a run, the error dialog appears and the tool then shows the motor as disabled, but the drive itself is still in operation enabled. The user sees a motor marked as off that is actually live. After any failure that happens once the drive has been enabled, the drive should leave operation enabled, just as it does when the run is cancelled.

WorkerProfileVelocityDoWork turns off polling and calls setStateMachine with ValueEnabled, then restores polling and runs the profile. If something throws, the error path only shows the error on the UI thread through MCManagerClass.ShowError. The completed handler then marks the motor disabled without commanding the drive. So the failure path leaves the hardware enabled. I can't disable the drive on every failure, because the exception may come before enabling or from the enable call itself. So I keep a local isDriveEnabled flag, set only after setStateMachine(ValueEnabled) returns, and check it in the failure path after the error dialog.

I also skip the transition when Statusbar.Instance.DriveStatus is Fault or FaultReactionActive. A faulted drive is already out of operation enabled, and commanding it would likely only raise a second error. Otherwise I command ValueSwitchOnDisabled. The torque worker gets the same flag but drops to ValueSwitchedOn and skips the command when the drive is already ReadyToSwitchOn or SwitchOnDisabled. A test should throw after enabling and check that the drive is commanded to switch-on-disabled. It should also check that nothing is sent when the exception comes before enabling or while the drive reports a fault.